When the shot appearance settings for competition shots, sighting shots or the last shot are changed, the target drawing does not pick up the change. The new settings are only applied the next time the target is built. The display should update as soon as any of these three config groups changes, so that what the user sees matches the configuration.

In the constructor, each of mShotConfigGroupCompetitionShots, mShotConfigGroupSightingShots and mShotConfigGroupLastShot is either taken from configuration or created new, and UpdateSettings() then runs once. Nothing listens to the groups afterwards, so a later edit changes the object but never reaches the drawing. The fix is to subscribe to each group's ConfigChanged event once all three are assigned and before UpdateSettings() runs. That placement covers both the loaded and the freshly created group. Each handler should probably just call UpdateSettings() again.

I prefer this to polling or re-reading the groups on every paint, because the groups already raise an event. Subscribing at a single point also avoids double subscription. I should check whether the object is ever disposed while the groups outlive it, since the subscription would then keep it alive. I'll also remove the using directives that are no longer needed. A test should change each group after construction and assert that the drawing settings follow.